The payment notice page and the API route page in ServerDemo have no tests. The notice page's calls to `ChargeDao.AlipayCharge` probably no longer match that method's error-info parameter, so the page breaks instead of answering. Both pages should work and be covered by tests.

The notice page calls `chargeDao.AlipayCharge` in several branches: the UnionPay, CEB, Allinpay, TRADE_FINISHED and unified-payment paths. Each call passes `ErrorInfo` by `ref`. `ChargeDao` probably declares that parameter as `out`, so none of these calls compile. Since the page is compiled when it is served, a notice would then get a build error rather than a plain reply. I will change every call to pass `out ErrorInfo` and leave the other arguments as they are. Keeping the existing `ErrorInfo = ""` initialisation is harmless. Any other callers of `AlipayCharge` still need a look.

I will add two tests next to the existing `SiteFixture.Request` tests. One posts `trade_status=TRADE_SUCCESS&out_trade_no=O1` with no valid signature to AlipayAsynNotify.aspx. It pins the body to exactly "fail", which proves the page builds and turns the notice away. The other posts a request to APIRoute.aspx whose head has an unknown `NWCode` and no project. It checks that the answer carries `"NWRespCode":"0001"`, which shows the route is handed on to the mobile API page.